Some guide steps have no button to highlight. When the guide reaches one of them while placing the tutorial finger, it throws a null reference error and the step breaks. Guide steps with no highlighted button should run cleanly, and the rest of the step's setup should still happen.

Right now, after reading the finger_Y offset from the guide table, GuideEffectManager always sets hand.localPosition from m_Highlightbutton's local position plus the x and y offsets. It then puts the hand just after the button with SetSiblingIndex(m_Highlightbutton.GetSiblingIndex() + 1). Both calls read m_Highlightbutton directly. For a step with no highlight target, that field is probably null, or refers to a destroyed Unity object, so the step throws. The finger_ctrl logic that comes next never runs.

I'll wrap just those two statements in a Unity truthiness check on m_Highlightbutton. That catches destroyed objects as well as true null. The finger_ctrl handling still runs either way. I'm not aborting the whole method, because later setup should still take effect. When there is no button, the hand keeps its previous position and order. A test should run a step with no highlight button and check that no exception is thrown and finger_ctrl is still applied. It should also check that a step with a button still places the finger at the offset and sibling index.